The USB wrapper leaks and hides failures. If a string-descriptor read or a command write/read throws, the device lock is never released, so the next caller hangs or gets a lock error. The instance ControlIn and ControlOut swallow lock and transfer errors and return empty or partial results. BeginWrite frees its pinned buffer while the bulk transfer may still be pending. Dispose leaves the instance subscribed to the static device-event handler, so it is never collected. I want failures to surface as exceptions, locks and pinned memory released on every path, and Dispose to fully detach.

Right now both string-descriptor getters lock the device with DevLock, do two ControlIn calls (first to learn the length from data[0], then the full read), decode the UTF-16, and only then call DevUnlock. If either ControlIn throws, or the sdpErr check throws, DevUnlock is skipped and the device stays locked. The command path is the same: Lock() is taken before Write, the optional DownBytes writes and the Read, and Unlock() runs only at the end, so any exception leaves the USB connection held. The fix there is plain try/finally. I declare data_ret, and response in the command method, before the try so the value can still be returned after the finally. I keep the existing error checks as they are.

The instance ControlIn and ControlOut already have try/catch/finally. The catch is empty, though, so errors disappear. ControlIn then returns whatever bytesTransferred allows, which is an empty array on failure. Its doc comment even says so. ControlOut never checks the DevLock result before it calls ControlTransfer with a possibly bogus devNum. I rethrow in both catches so the existing finally blocks still unlock and free the pinned handle. In ControlOut I check the lock result before the transfer. I'm rewriting the summaries to say failures throw. Callers that relied on silent empty results will now see exceptions. That's intended, but the call sites that ignore results probably deserve a look.

BeginWrite is the subtle one. It packs bytes into a uint array, pins it with a GCHandle, and starts the bulk transfer. Its finally then frees the handle immediately, even though the transfer may still be in flight. The GC can then move or reclaim the buffer under the driver. I could block in BeginWrite until completion, but that defeats the Begin/End split. Instead I free the handle only on the error path. On success I record it in a list keyed by devNum. EndWrite already loops until it sees NoXferPending. At that point the endpoint is drained, and I release every handle recorded for that devNum. The list is shared, so access is locked. Iterating backwards makes removal safe. One edge case: if EndWrite throws on some other error code, the handles for that devNum stay pinned until a later EndWrite drains the endpoint. That's a leak, but better than freeing a buffer that is still in use. Another: devNum is a lock index that may be reused, so a later EndWrite on the same index could free an older handle. That is only correct if the earlier transfers are also drained, which NoXferPending suggests. The comment above the packing loop needs updating to describe the new lifetime.

Dispose calls BindDeviceEvent(null) but never removes this.handleEvents from cleanUpHandler.DeviceEventHandler. The static event therefore keeps every instance alive. I unsubscribe there. Removing with a freshly built delegate works because delegate equality compares target and method. I'm also adjusting the constructor comment to say the subscription lasts until Dispose.

I considered wrapping everything in a single helper that locks, runs an action, and unlocks. The existing methods are shaped differently, though: some use DevLock/DevUnlock directly, and the command method uses Lock/Unlock. Local try/finally keeps the change minimal and readable.

Tests should pin down several behaviors. A ControlIn failure inside the descriptor getters must still call DevUnlock. A throwing Write or Read in the command path must still call Unlock. ControlIn and ControlOut must throw on a lock or transfer error rather than returning silently. The BeginWrite handle must stay allocated until EndWrite observes NoXferPending, then be freed. After Dispose, device events must no longer reach the instance.